The evidence API client keeps async access-list and evidence-update operations in more than one place. The same async method signatures are defined in several partial-class files, and some async paths send requests through the general client rather than the asynchronous one. The result is a client that fails to build, or behaves differently depending on which copy a caller reaches. Each evidence operation should have exactly one async definition, and every async call should go through the asynchronous HTTP client. Callers' method names and signatures must not change.

In this file, `V1AgenciesAgencyIdEvidenceEvidenceIdAccessListGetWithHttpInfoAsync(Guid agencyId, Guid evidenceId, CancellationToken)` builds a `RequestOptions`. It selects content-type and accept headers, adds both ids as path parameters, and attaches the access token as an authorization header when one is configured and no such header is already present. It then awaits `this.AsynchronousClient.GetAsync<...AccessListGet200Response>` and passes the response to `ExceptionFactory` when one is set. Its own comment calls it the async twin of the sync access-list GET. Its doc block repeats the same `ApiException` exception tag twice, which suggests it was pasted in next to an existing definition rather than written as the only one.

The evidence API class is split across partial files, and the companion files are being trimmed of async convenience wrappers too: the members-post async, the owner-patch async and the managed-metadata-patch async. That makes me think the problem is overlapping definitions. In a partial class, two members with the same signature are a compile error, not an override, so only one copy can stay. I still need to confirm that the remaining definition of this access-list method has the same signature and behaviour before I delete this copy. I can't simply assume it matches.

I'm removing this copy rather than the other one because the companion files already hold the rest of the access-list async family. Keeping one definition next to its siblings, in the same style, is less error-prone than spreading near-identical twins around and trusting comments to keep them in step. I'll also make the location-patch and title-patch async paths call `this.AsynchronousClient` instead of `this.Client`. That way every async method goes through the client that accepts the cancellation token as intended, matching what this removed method already did.

Edge cases to check on the surviving copy are all things this version handles. It must not add a second authorization header when the caller has already supplied one. It must skip the header when the access token is empty. It must call `ExceptionFactory` after the await, so error-status responses are still inspected. It must forward the cancellation token into the HTTP call. If the remaining definition differs on any of these points, I'll fix it there instead of keeping this copy. I also need to check that any interface this class implements still has exactly one implementing member for each operation.

A test should first pin down that the project compiles with a single definition per operation. It should then stub the asynchronous client and call the access-list GET async method. The checks are that the request is a GET, that both path parameters are set from `agencyId` and `evidenceId`, and that the authorization header appears only when a token is configured. A configured `ExceptionFactory` that returns an exception should make the call throw, and a cancelled token should reach the client. Similar stub-based checks for the location and title patch methods should confirm they now hit the asynchronous client rather than the general one.